Nothing checks the full cross-player flow for critter habitats. A player visits a friend's farm while one of the friend's habitats is still working and uses a speed seed on it. When the friend next loads her game, she should find the visitor's help recorded on that habitat. A friend-gifting help card should follow the habitat, and tapping it should open the habitat's fast-finish prompt. Other visit flows already have end-to-end coverage. Without it here, a regression anywhere along the save, visit, append and reload path could go unnoticed.

This test file already drives whole games through GameWorld.Run. The test just before this one ends by checking that a help card's tap shows a PickWindow whose first child starts with "PickWindowNeighborHelp" and that the card comes back afterwards. That is the pattern I want to follow. Habitats differ from the objects covered so far. A sped habitat should lead its owner to the fast-finish prompt, and the owner should not get neighbour help. That branch has no coverage yet.

The flow spans two players, so I split it into three runs over separate persistent folders under one temp directory. Ann plays, then "me" visits, then Ann comes back. The runs talk only through small shared files. Those files carry Ann's player ID, the habitat's ID, her base64 user blob, the friend-append payload from the visit, and my player ID. This mirrors real devices better than faking the social state inside one game. It also lets the final run start cold from what the server would hold.

In Ann's run I give her one cow feed, buy a meadow habitat, tap it, and drop the second feed tool from the seed window onto it. I then dismiss the CritterNewCard and force a save. The habitat must still be working when I arrive, not finished. So I rewrite the saved "startTime" of "CritterHabitat@Habitat" relative to SVTime.CurrentUnix() by SVTime.HOUR_SECONDS. The aim is that it is saved an hour before its end. I should confirm that this offset really leaves it in CritterHabitatState.Active at visit time. The visit run asserts exactly that before tapping.

In my run I store Ann's blob under her ID and register both players in GraphService. Invites go both ways, and I wait until SocialManager sees one friend. To get speed seeds I go through the HUD intro, which should grant five. After that I visit Ann from the buddies tab and assert VisitMode. The habitat is found by ID each time rather than held, because objects are rebuilt on load. Tapping its parent should show a PickWindow, and pressing "btn-seed" on its first entry should leave four seeds. The count dropping by exactly one is the sign the help went through. I then copy the "friendAppend" entry for Ann out of Storage.

Ann's return appends that payload before starting, as her server would. The test should pin down three things. First, the habitat's saved data carries my ID under "neighbor". Second, a FriendGiftingHUDCard appears within a few seconds and its SVUIFollowTarget targets the habitat's transform. Third, pressing the card hides it and shows a PickWindow whose first child starts with "PickWindowFastFinish". The wrong prompt, a card on the wrong object, or a lost neighbour entry would each break a separate assertion. That makes failures easy to place.

I intend to change only this test file. If any step fails against the current game code, the likely places to look are the habitat's handling of the append on load and the card's routing for habitats. The test's scenario should stay as described. A few details still need a check: the backToBack waits for the friend list, the seed grant and the card may need tuning, and so may the index of the feed tool.